The private log entry class in the PBX logging code has a misspelled property, `contont`, where `content` is meant. The typo makes the logger harder to read and search, and should be fixed without changing how log lines are written or formatted.

The nested `LogInfo` class holds a `title`, a `time` and the message text. The message text sits in a property spelled `contont`. The two `writeLogo` overloads set it when they queue an entry into `_logs` under a lock. The writer loop reads it back when it builds each line: timestamp in "yyyy-MM-dd HH:mm:ss.fff" format, a space, then the text, written after the title. The misspelling is purely cosmetic, but it shows up every time someone greps for where message text is stored.

I'm renaming the property to `content` and updating all three uses: the write loop and both `writeLogo` methods. `LogInfo` is a private nested class, so nothing outside this class should be able to touch the property. Still, a quick search for `contont` in the rest of the project is worth doing to be sure. I'm not adding a temporary alias, because the type isn't exposed. The output format stays exactly as it is. A test would log through both overloads and check that the file lines come out unchanged, including the channel prefix on the `ch` overload.